In the direct-message view, the reader's place in a conversation is not kept when the message feed changes. When new messages arrive or the feed is rebuilt, someone reading older messages should still see the message they were reading at the top. Someone already at the end should follow the new messages. When a conversation is opened, keyboard and screen-reader focus should go somewhere useful: the pinned message if there is one, otherwise the newest message, otherwise the text box. Without this, screen-reader users lose their place and must navigate back to it by hand.

Each time the DM feed is refilled, the ListBox bound to _dmFeed can end up scrolled anywhere. For a keyboard or screen-reader user that means losing the message they were on. Opening a conversation also leaves focus wherever it happened to be. Both problems need small helpers that remember a position before the feed changes and restore it afterwards, plus one routine that places initial focus.

The feed lists scroll by item (CanContentScroll), so the ScrollViewer's VerticalOffset is an item index and not a pixel offset. That makes an anchor cheap. I floor the offset, read the FeedEntry at that index and keep its Key. After the rebuild I look for the same Key in _dmFeed and call ScrollToVerticalOffset with its new index. I anchor on the Key rather than the raw index because entries can be added above the reader, for example through paging or the "older messages" entry, and a stored index would then point at a different message. The ScrollViewer sits inside the list's template, so I search the visual tree recursively for it. This returns null before the template is applied, and each helper then does nothing.

Edge cases: an empty list, or an offset outside 0..Count-1, gives no anchor. An anchor Key that no longer exists after the rebuild leaves the scroll as it is rather than jumping. UpdateLayout runs before scrolling so the new items are measured. The caller decides "was at bottom" before the feed changes and passes it in; if it is true I ScrollToEnd and ignore the anchor. For initial focus, the pinned bar is the StackPanel kept in _txtPinned's Tag. If it is visible and _btnGoPinned accepts focus, that button wins. Otherwise I select the last entry and ScrollIntoView. Because of virtualization its container may not exist yet, so I fall back to focusing the list itself and then to _txtDmInput.

The code that rebuilds the feed and opens conversations still needs to call these helpers. It should capture the scroll state before _dmFeed is cleared and then call AlignDmScroll and FocusDmTop. I still need to check exactly where that happens. A test should confirm three things. A reader positioned mid-thread keeps the same Key at the top after older messages are inserted above. A reader at the bottom follows a newly added message. Focus goes to the pinned button when the bar is visible, and otherwise to the newest message.